Restarting the game loses all saved progress. Stage, gold, gems, stars, daily quests, dungeon score and the share-ticket time are written out, but a fresh start never reads them back, so players begin from scratch. Tests also need a way to restart without wiping what was saved.

Right now GameScene.Build clears the engine, resets every static field to its captured start state, resets GooglePlayManager and then always calls PlayerPrefs.DeleteAll. That wipe is useful for tests that want a clean slate, but it means I can't simulate a real program restart where PlayerPrefs survive. Nothing reads saved values back into CCommon either. I'll give Build an optional keepSaved parameter, false by default, so existing callers and tests keep the full wipe and only the restart case skips DeleteAll. The static fields are still reset from startState either way. Loading itself belongs in CCommon, called from CModeControl.Start, so values arrive after the reset.

CCommon.Load has to tolerate missing keys: ints fall back to the current value, and the string-encoded gold, stageStar and sharetime are parsed only when present. The test should save varied progress, share via ResultUI, rebuild with keepSaved, check every field, and confirm the minimap shows stars, the max-stage label and the lock.